The Plant components build validation results from bare numeric codes such as 28011L for "invalid value" and 2029L for "not effective". These literals are opaque and easy to get wrong. I want the codes referred to by meaningful names, while keeping the same reported results.

In this file, the SetValue-style switch has a branch that rejects a value that cannot be taken as System.Int32. There is one in the case just before INSPTYPEKEY and one in the INSPTYPEKEY case itself. Both branches build a Result with the literal 28011L, severity Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The number is only meaningful if you already know it. The same literal is scattered across the other Plant components, next to 2029L for the not-effective checks, so a typo would go unnoticed.

I'm replacing each literal with the named ResultNumber.Component_ErrorInvalidValue. This keeps the code and the message resource visibly paired. I'm using a shared name rather than a local constant per class, so every component stays consistent. I still need to confirm that the named value equals 28011 and that Result accepts it, because callers may compare numbers. The not-effective sites elsewhere move to ResultNumber.Component_ErrorNotEffective in the same way. A test should feed a non-integer value to each of these fields and assert that the result number, severity and message are unchanged.